Two shop problems need fixing, and the shop tests should cover both. First, a special offer that is already in use shows its description but never counts down, so it never becomes buyable again when its time runs out. Second, pressing No on a confirm message box leaves the box open. This happens both on the Facebook login prompt and on boxes given no close callback, and it strands the user behind a dialog.

In SpecialItemView, the "in use" branch sets PriceText to the ID_DANG_DUNG string and DesText to the description, then returns before any timer starts. Nothing ever ticks the remaining time down or restores the buy state. I'll start the "timeshop" + Id timer with CurrentTime and the same OnTimeUpdate/OnTimeStop handlers, so the text updates and the button probably resets to white on stop. MessageBoxView.OnClickNo today only invokes _onClose, and its doc comment even says the box stays open. It should close through OnCloseClicked first and then run the callback only if one exists. That way a confirm box shown without a close callback also dismisses itself.

The test changes pin both behaviours down. For the offer, I build the view with remaintime 2 and advance one second, then check that DesText now starts with a colour tag. After two more seconds, BuyButton's colour should be white. For the gem tab, I force a Facebook logout so the confirm prompt appears. I press No through ButtonNo.onClick rather than calling OnClickNo directly, so the real wiring is exercised, and assert the box is inactive. Then I show a second confirm without a close callback and check that No closes it as well.